The stub classes for the list view controls (StubDataTreeListView and its siblings) use a different, meaningless name for the local that holds the test delegate in each property accessor. Depending on the file it is `ms`, `propertyValue`, `actionValue` or `ivin_1`. Anyone reading or stepping through these accessors in a debugger has to decode each one, and the mix makes the shared pattern hard to see. The local should have one descriptive name that says what it is, used the same way everywhere. Behaviour must not change: getters, setters and the order in which the delegate, call-base and default behaviour are consulted stay as they are.

Every property override in these stubs follows one shape. The accessor tells the observer about the call when one is attached. It then copies the test's delegate field, such as `AdditionalFilterGet` or `AnchorSetAnchorStyles`, into a local. If that local is not null it calls it. Otherwise it falls back to the base property when `___callBase` is set, and if not, to `InstanceBehavior`. The logic is fine. The trouble is the local's name. In this file it is `ms`, and elsewhere it is `propertyValue`, `actionValue` or `ivin_1`. Why these names were chosen is unclear, but none of them says what the local holds, and `propertyValue` is actively misleading, because the local holds a delegate, not a value.

I am renaming the local to `handler` in every getter and setter. It is a delegate supplied by the test that handles the call, and the word reads naturally in both `return handler();` and `handler(value);`. I looked at reusing `callDelegate` or `callback`, but those names are already taken inside the observer block for the bound delegate passed to `observer.Enter`. Reusing either would blur two separate things, and in some files it would clash with a local declared in the same accessor body. `handler` appears nowhere else in these accessors, so it adds no shadowing.

The copy-then-test pattern has to stay exactly as it is. The comments explain why. The field is read once into a local so that the null check and the call use the same delegate, even if a test clears the field in between. A rename must not turn this into a direct call on the field, and it must not move the read before the observer notification. I am also leaving the comments alone, even though they now sit next to a renamed variable. They describe precedence rather than the old names. Each one still needs a quick read to confirm it never says `ms` or `propertyValue` by name.

Some files declare the local at the top of the accessor and assign it later, as in `RowHeightEffective`. Others declare and assign in one statement. I keep each file's existing form so that only the name changes. In the files I have checked, each accessor declares the local only once, so one name per accessor is enough. The names passed to `BindProperty` and to `InstanceBehavior.Result`, such as "AllColumns" and "get_AllColumns", are strings and stay exactly as they are, because they must match the real property and accessor names.

The rename covers every stub file that uses one of the old names, not only this one, or the inconsistency simply moves elsewhere. After editing I will search the stubs for any declaration still using `ms`, `propertyValue`, `actionValue` or `ivin_1`, since some files probably have more accessors further down with the same locals.

Because nothing changes at runtime, the existing stub tests should pass unchanged, and that is the main check. If any accessor lacks a test, it is worth adding, for one getter and one setter, checks that pin precedence down. A set delegate wins even when call-base is on. With no delegate and call-base on, the real property is reached. With neither, the instance behaviour is consulted. A setter-only case should confirm that a getter delegate still answers reads after writes go through.